The EDI export classes now live under the PelvivioEdi namespace instead of AvaEdi. The averbação file generation still constructs ExportarEdi through the old AvaEdi path, so it no longer builds against the reorganised library. It needs to point at the current location so the averbação export keeps working.

The averbação routine builds its file in memory through avc.BLL.AvaEdi.ExportarEdi. It passes the connection, grupo, empresa, fixed 1/1/1 for filial, unidade and the next argument, and the pLayout id. It then adds the grupo, empresa and sequencia parameters the layout expects. The exporter has been moved to PelvivioEdi, and the NFSe and PEF Apisul generators are being pointed there the same way, so the old reference is stale. I keep the constructor arguments and parameter names exactly as they are. Only the namespace qualifier changes, in both the declared type and the new expression. This matches what the other callers do. A using alias or a shim left in AvaEdi would hide the move rather than finish it.

Other callers across the project probably still name AvaEdi. I need to search for them, because this is a rename and the compiler will flag each one. I should also confirm that the avc alias resolves PelvivioEdi the same way it resolved AvaEdi. A test should generate an averbação file for a known layout and sequencia and check that the output matches what was produced before the move.